In the CD ripper form, choosing a different drive in the CD-ROM dropdown does nothing, because the disc info is never cleared or reloaded. Clicking the track list's first column header has no effect either. Both controls should respond again, as other handlers in the ripper and recorder forms should.

ComboBox_CDROM_SelectedIndexChanged and ListView_CdTracks_ColumnClick in FrmCDRipper have the right signatures and bodies, but nothing connects them to their controls. There is no Handles clause, and the designer probably doesn't wire them with AddHandler either; that still needs a look. So the drive-change logic never runs. That logic clears the disc info with ShowDiscInfo(DiscInfoType.Disc_Empty), processes pending messages, and then rereads the tracks and repeats the lookup. The column-click logic for column 0 is also dead. The same gap shows up across the form's partial files and in FrmAudioRecorder, on timers, form events like Activated, FormClosing and KeyDown, and the shared Button_Setting_Click.

I'll add Handles clauses rather than AddHandler calls in the load code. The controls are probably declared WithEvents in the designer, which Handles needs. Handles also keeps each wiring next to its method and avoids attaching a handler twice. The shared button handler switches on sender.Tag, but Button_Rec is not one of the buttons it handles; Button_Rec's Tag is set to "Record" in FrmAudioRecorder. A test should check that one selection change causes one clear-and-reload pass, and that clicking columns other than 0 returns early.